When the device locale changes between sessions, for example to Arabic (Saudi Arabia), a return visit inside a continuous-measurement window such as the 8–24 hour login window is no longer logged to analytics. The stored first-visit time should be read back correctly whatever the current culture is, so retention events keep firing.

Right now ContinuousMeasurement.FirstTime writes the DateTime to PlayerPrefs with a plain value.ToString() and reads it with DateTime.Parse(date). Both calls use whatever CurrentCulture is active at that moment. A date written under one culture can fail to parse, or probably parse to a different date, under a culture like ar-SA, which uses a different calendar and format. The window check then misfires and the Login_8_24 event never gets logged. I could catch parse failures, but that loses the visit silently. Instead I'll pass CultureInfo.InvariantCulture on both the write and the read, so the stored string no longer depends on locale. Values already saved in the old local-culture format may still not parse after this, and that probably needs a look.

The test sets FirstTime ten hours back under the current culture. It then switches CurrentCulture to ar-SA, restarts, and restores the old culture in a finally block so other tests aren't affected. It asserts that "LogEvent Login_8_24" appears in FirebaseAnalytics.Calls. Ten hours sits inside the 8–24 window, so the event should fire only if the round trip survives the culture change.